Several event handlers name their payload parameter `obj`, which is the IDE's default name. This makes the code harder to read. `SaveState` in the workspace code should call its argument `args`, to match the event-args type. Behaviour must not change.

Right now `SaveState(SaveViewModelStateEventArgs obj)` takes the target workspace from `obj.Workspace`. If that is null it falls back to `Current`. It then passes each of `obj.Models` to the overload that takes a `Workspace`, along with `obj.SaveAction` and a null parent key. The name `obj` says nothing about the argument, and it sits next to the inner lambda variable `e`. I'm renaming the parameter to `args`, which matches the `SaveViewModelStateEventArgs` type. The docking handler `OnCloseViewEvent` gets the same treatment there, as `model`. This is a rename and nothing more: the null-coalescing fallback and the comment warning that it fails when `Current` is also null both stay as they are.

Since the parameter is local, nothing outside the method needs to change. The method is private and probably bound as an event subscription, so the delegate signature is not affected. No new test is needed. The existing save-state behaviour should still pass unchanged, which confirms the rename is safe.